The practice and check screens for the slope-field and polar-coordinates lessons pass a local string to the graph-choice stage builder under the name `formula`. That slot is not a formula. It is the body text shown with the question, and on every one of these screens it is empty. The misleading name makes authors think they must put an equation there, or that an empty value is a mistake. Rename the slot so it says what it is, and keep it consistent with how graph-choice stages are described elsewhere. What each screen shows, and how it behaves, must stay exactly the same.

Each screen-building method in this part of `SlimeBlobClickHandler` follows the same template. It declares `label`, `question` and a constant named `formula` set to the empty string. It builds an options array and an `AlgPlaneSpec`, then returns `LessonStageData.AlGraphChoice(label, question, formula, spec, opts, ...)`. This covers practice 3 to 5 for dy/dx = x − y, the polar "CHECK" screen, and polar practice 1 to 3. In every case `formula` is `""`, so these screens never use the slot for an equation.

The problem is only the name. The third argument of `AlGraphChoice` is the free text that goes with the question, and here it happens to be blank. Calling it `formula` suggests that a blank value is a missing equation that someone forgot to write. Anyone copying this template for a new screen would be nudged to put a formula string there, even when prose belongs there. The parameter on `AlGraphChoice` is probably named, or being renamed to, something like body text as part of the same cleanup. I still need to check its actual declaration in `LessonStageData` so the local name matches it.

I will rename the local constant to `body` in each method and update the matching positional argument in the `AlGraphChoice` call. I am leaving the argument positional rather than switching to a named argument such as `body: body`. The calls already mix positional arguments with named ones like `correct:`, `correctMsg:` and `wrongMsg:`, and a named argument would tie these call sites to the parameter's exact spelling. A plain local rename does not affect behaviour. The value stays `""`, and so do the label, question, options, spec, correct index and feedback messages. I also considered removing the constant and passing `""` inline. I rejected that because the template's value is that every screen declares the same three fields up front, which makes it easy to fill in body text later.

There are a few edge cases to check. Each method has its own `const string body`, so the new name cannot clash inside one method. I do need to confirm that no local or field already called `body` exists in these methods. It would be a compile error, not a silent change, but I should look before renaming. The comments about correct index 0 and the option ordering ("(4.33, 2.5)" as the swapped answer, "3 − 1 = 2") are unaffected. The polar check screen's geometry comment stays accurate because the spec is untouched.

Because `SlimeBlobClickHandler` is a partial class, other files probably hold more screen builders that use the same `formula` convention. They should be renamed in the same pass so the template stays uniform. Any `AlGraphChoice` overloads or sibling builders in `LessonStageData` that still call the parameter `formula` should be aligned as well. Any documentation or authoring notes that describe the third slot as a formula need the same wording change.

A test should lock in that nothing observable changes. For each of these builders, the returned stage data should still have the same label and question text and an empty body. It should keep the same option strings in the same order, correct index 0, and the same correct and wrong messages. That test would catch any accidental swap of positional arguments during the rename.